The Jet script's guard flag `settedUp` has an ungrammatical name that reads oddly next to the rest of the code. Rename it to a clear boolean name so its purpose, making SetUp run only once, is obvious at a glance. Behaviour must not change.

In Jet, a private bool starts false. Update adds Time.deltaTime to t. Once t reaches waitTime, Update checks the flag and calls SetUp if it is still false. SetUp sets the flag to true first, then picks random horizontal and vertical components in the range -1 to 1. The doc comment already says the flag guards SetUp so that the direction and start point are chosen only once. The only problem is the name `settedUp`, which is ungrammatical and does not read as a question. I'm renaming it to `isSetUp`, the usual "is" prefix for booleans. A name such as `hasRunSetUp` would also work, but `isSetUp` matches the SetUp method and stays short. This is part of a wider pass that gives vague local names clearer ones in several scripts.

The field is private and not serialized, so no inspector data or other script should depend on it. I'll still search the project to confirm. There are three uses to update: the declaration, the check in Update, and the assignment in SetUp. Nothing else changes. A test only needs to confirm that SetUp still runs exactly once after waitTime has passed.